The reload indicator task forces the game's input controller into one specific combatant controller type just to read the current weapon's type for the reload sound. If the controller is ever a different kind, showing the reload UI would probably fail. The sound choice should work with whatever input controller is active. The hide path should also read more simply, with unchanged behaviour.

When shown, the task casts `SingletonScript<GameManager>.Instance.inputController` to `AbsCombatantController` and switches on `weapon.weaponInfo.type`. Type 2 plays "fx_reload2" and every other type plays "fx_reload1". The cast adds nothing if the controller's declared type already exposes `weapon`, and it would throw if the controller is not that subclass. I want to read `weapon` straight off `inputController`. That only compiles if the declared type carries `weapon`, so I still need to confirm that before dropping the cast. I prefer this to an `as` cast with a null check, which would quietly skip the sound, and to a type test, which keeps the coupling.

The hide branch stores the `TweenProgress` and `UILabel` in locals it uses once. I am inlining those calls to match the sprite lines next to them. It still disables the ring tween, both sprites and the time label, re-enables "crosshair_point_normal", and yields once. A missing pooled object fails with a null reference just as it did before. A test should pin down the sound for type 2 and for any other type, and the enabled state of each element after hiding.